Two problems show up when loading and summarising time-series CSVs. First, an empty cell in a numeric column silently cuts that column short, so the column no longer lines up with the DateTime column and every later row is lost. Second, the monthly box-plot data throws instead of returning nothing when a file covers only part of a single month. The empty cell should be kept as a missing value so the rows after it survive, and the box-plot data should come back empty when no complete month exists.

Today the column-reading loop breaks at the first null value. The comment there already admits that the column can end up shorter than the DateTime column and that its later rows are dropped. I want one value per row, so a null should become double.NaN and the loop should carry on. The blank-line filter also runs through AsParallel() with no ordering guarantee. That probably only went unnoticed because rows never had to stay aligned across columns. Adding AsOrdered() keeps the rows in order.

In CreateBoxPlotData with fullMonthCoverage, a first group that does not start at the top of the month is removed, and then groups.Last() is called. When that first group was the only month, nothing is left and Last throws. The fixed-days branch has the same shape. Returning early when groups.Count is zero, in both branches, fixes it.

The tests should pin down two things. Five hourly rows with an empty otm in row 1 must keep five rows and give 0, NaN, 2, 3, 4. Ten daily rows starting 10 January must give an empty result under both coverage rules.